The container tests carry job codes in their names, such as C1_, C9_, C10_ and C11_, and the file's opening comment speaks of "the container's jobs". Those codes mean nothing to someone reading a test report or the file later. One keyboard-layout assertion also uses a bare 901 as a key number, which hides which key it is about. The test names should simply say what rule each test checks, the comment should describe the container's rules, and the key in that assertion should be named. The weather forecast tests get the same clean-up.

Today every fact in ContainerTests starts with a code that ties it to a job list: C1_ for the translations and the log test, C7_ for the camera picture URL, C9_ for the two QuadQueue tests, C10_ for the keyboard layout pages and C11_ for the calendar week theory and the chart defaults. The rest of each name already says what the test checks, for example QueueGivesTheLowestPriorityNumberFirst. The prefix adds nothing a reader can use, and it groups unrelated tests, such as the translations and the log files under C1_. The header comment has the same problem, because it describes the tests as the rules "of the container's jobs".

I drop the prefixes and keep the rest of each name exactly as it is. I could rename the tests more fully, but the remaining names already describe the behaviour, so renaming further would only add churn. The Theory with its InlineData rows for ISO 8601 weeks keeps its parameters. Only its name loses C11_. In the header comment I remove "'s jobs" so that it talks about the rules of the container that run without WPF. The part about the example's storage folder stays.

In KeyboardLayoutPagesGiveTheKeysTexts the assertion that page 0 has no text for key 901 is hard to read, because nothing says which key 901 is. The keyboard class probably has a named constant for it, CTastatur.keyCapsLock, and caps lock is a key you would expect to have no text on a layout page. I write the assertion against that constant instead of the number. I still need to check that CTastatur.keyCapsLock really has the value 901. If it does not, the assertion would test a different key and could pass or fail for the wrong reason. The other assertions on getText with 1 and 11 are ordinary character keys, so I leave them as numbers.

The weather forecast tests use the same style with W1_ to W5_, so I clean them up too. Four of them only lose the prefix. W5_TheOtherAnswers is too vague even without its code, so it becomes TheOtherPluginMembersGiveTheirFixedAnswers. While I am in that test, I rename the local variable childs to children. GetChilds, CanAddChilds and the other plugin members keep their names, because they belong to the plugin interface and are not mine to change here.

None of this changes what the tests check, apart from writing the key in the layout test by name. After the change I expect the same set of tests to run and pass. Nothing should filter tests by the old prefixes. Anything that does, such as a script or a CI filter, would need updating, and I should search for C1_, C9_ and W1_ to be sure.